Some single-statement `if` bodies in the server-response handling have no braces. This happens where the code hides or closes `GameFlow.Flow.canvas_Popup` before building the card-shortage and gem-shortage messages. The indentation mixes tabs and spaces, so it is hard to tell what each condition guards. A later edit could easily add a line that looks guarded but runs every time. We want every one of these guards braced, matching the style used elsewhere. The two-line comment on the token-refresh request should also be tightened. Behaviour must not change.

The answer handler in `TheLostServer` checks `GameFlow.Flow.canvas_Popup != null` in several branches before touching it. In the two card-shortage paths it then calls `gameObject.SetActive(false)`, and in the gem-shortage case 1 it calls `ClickClose()`. Each guarded body is one unbraced statement. The statements that follow set `stInfo`, `stInfo2` and `stBtn1`, and they sit at a similar visual depth in a block with mixed tab and space indentation. A reader can't quickly see where the guard ends. Anyone adding a second popup call later could put it outside the null check and hit a null reference when no popup exists.

I'm adding braces around those three bodies and leaving the conditions and calls exactly as they are. I'm not restructuring the shortage paths or pulling the repeated "hide popup if present" into a helper. The two card-shortage branches look nearly the same and could share code, but that is a larger refactor with its own risk. This task is about readability only. The same brace style goes into the tutorial wait loop in `Navigation`, so the convention stays the same across the codebase.

The comment above `StartCoroutine(WaitForRequest(15, www))` says the token answer has no handler and that id 15 is chosen so the episode costs under id 8 are left alone. I'm shortening it to one line that says the same thing. The call and the id stay untouched. Nothing here should change runtime behaviour. A check should confirm that the popup is still hidden or closed when present, that nothing throws when `canvas_Popup` is null in each shortage case, and that the shortage message strings come out the same.